The routine that downloads a chosen fossil site and fills the form is hard to read and risky to change. Its local variables have meaningless names like str2, str13, strArray2 and strArray6, so it takes careful tracing to see which response field feeds which box, or which list holds maps, photos or documents. Please give these locals names that say what they hold (the site id, site name, town, country, route, notes, and so on). Behaviour must not change at all: the same fields, folders and downloads as today. Only readability should improve.

The handler pulls the site id out of the selected list entry by trimming the first token and dropping its first and last character. It then fetches the site listing and splits the response on the sitedetails marker and on item tags. The values it reads sit at odd indices of the resulting array: 1, 3, 5 and so on up to 0x33. Each one goes into a local named strN, and those locals fill textTown, textState, textGPS, comboType, textRoute, textGeology, the private and public radio buttons, textContact and textNotes. Later the code splits the response on map, photo and doc tags into values, strArray6 and strArray7, and downloads each entry into a subfolder under the site's folder.

The trouble is the names. To find out that str2 is the site name, I have to see that it goes into AddNewSite and becomes the folder name. str5 is the country, strArray4 is the split type field, and str11 and str12 only decide which radio button gets checked. Anyone changing one field has to rebuild that whole mapping in their head. Mistakes like crossing str6 and str7 would be easy to make and hard to catch.

I'll derive each name from where the value ends up rather than guessing from the index. The index feeding textTown becomes town, the one feeding textOtherGPS becomes otherGps, and the one feeding AddNewSite and the folder paths becomes name. The next pair of values only toggles radioPrivate and radioPublic, so they become privateSite and publicSite. The split arrays become sections, items, maps, photos and documents, and the id becomes siteId. I'm keeping text, client, objArray, result and the loop counters as they are. They're either already clear enough or used generically.

The code clearly invites more than renaming. The three download loops are nearly identical, the objArray concatenation is built twice per folder, and the index-based parsing could go behind a small structure. I'm deliberately not doing any of that here. Merging the loops or reworking the parsing would change control flow, including the IsInsideFolder checks and the early return. A pure rename keeps review trivial, and any later restructuring can start from readable names.

Since this is meant to change nothing, the edge cases are about keeping behaviour exactly as it is. Every index stays the same, including the hex ones. The nearby field still appends item 15 only when it isn't blank. The triple-space-to-newline replacements on route, geology, contact and notes stay. The int.TryParse fallback on the first token of the type stays. Every path and URL still uses name.Trim() and the same language-text folder keys. I also need to check that no new name clashes with a field or another local in the method. type, name and notes are the most likely to collide with something else in this form class, so they need a look. Nothing outside this method refers to these locals, so no other code should need to change.

A test should hold one canned listing response fixed and check that the form ends up in the same state as before. That means the same text in each box, the same comboType index (including the fallback to 0 when the type token doesn't parse), and the same radio button checked. It should also check that the same folders are created and the same map, photo and document file names are requested and saved under the same paths.